Several scale-handling problems need fixing. The Toledo iSmart/FreshWay PC scale is not handled in the branch that the Rongda PC scale uses, so its polling timer is not dealt with there. Weights reported in pounds or ounces are never converted because their unit codes are never recognised. After zeroing, taring or reading all values, the serial engine restarts without the current scale settings. Weighing should be correct and keep working after these actions.

The brand switch near the top handles `SteelyardBrandEnum.容大PC秤` by working with the polling `timer` when it is not null. The Toledo iSmart/FreshWay entry, `托利多iSmart或FreshWayPC秤`, has no case of its own there. It is probably driven the same way as the Rongda PC scale, so I stack it on that case rather than copying the block. I should check the other brand switches in the file for the same gap.

In the unit parsing, the comment on the "001" case shows that unit codes arrive as three-character bit strings. The pound and ounce cases compare against "0x2" and "0x4", which never match that format, so `controlResult` is never multiplied by 0.454 or 0.028. Using "010" and "100" fits the same bit-string pattern. A test should feed "010" and "100" with a known raw value and check the converted weight, and it should confirm that "001" still halves the value.

In two places, the clear-zero and peel paths, the code calls `CloseEngine()`, sleeps 500 ms, calls `WeightApi.ClearZero` or `WeightApi.PeelSkin`, and then calls `StartEngine(null)`. The `GetAllValue` path for `顶尖PS1X` does the same without the sleep. Passing null probably makes the engine restart without a port configuration, so reading stops after the first zero or tare. Passing `_steelyardParam` restores the settings that were in use, and it is already null-checked at least in the `GetAllValue` path. I will update the comment there to match. A test should confirm that weight readings continue after a zero, a tare and a get-all-values call.